The e-mail template editing presenter no longer compiles against the reorganised Optima/Priteno code. The save-and-link path calls a method on the template object that is no longer where the presenter looks for it. The bare `Resources` references used for the character-counter text no longer resolve. The presenter needs to build again with the same behaviour: save and link a template to a process when asked, and show the "template contains N characters" text with the right Polish plural form.

When `AddAndLink` is set and `LinkProcId` has a value, the presenter calls `_eMailTemplate.SaveAndLink(procId)`. Otherwise it calls `_eMailTemplate.Save()`. I route the linking case through the presenter's `EMailTemplatesRepos` instead, passing the template and the process id, so the repository owns the linking. It probably no longer lives on the template entity. I keep plain `Save()` for the non-link branch. The ID is still read back after whichever save runs, and the default-template SQL below depends on it. So I need to confirm that the repository call fills in the template's ID just as `SaveAndLink` did.

`TextCounterDescription` refers to an unqualified `Resources` class, and in this namespace that is now ambiguous or gone. Other files in this reorganisation qualify resource classes explicitly. The smallest fix is to write `Properties.Resources`, which leaves the counting logic untouched: one character takes the singular key, 2–4 take the "znaki" key, and anything else takes "wiele znaków". A test should pin those boundaries at 0, 1, 2, 4 and 5 characters, and check that save-and-link reaches the repository with the given process id.